The SAGA provider builds paths to its Excel exports (Clienti, Iesiri, Intrari, RegistruJurnal and others) by gluing a hard-coded backslash onto the client directory. On non-Windows hosts this yields bad paths, so the files aren't found. Path building should work on every platform without changing which files are read or overwritten.

In this writer, the Clienti export is opened for read/write with the path built as PathToSagaClientDirectory plus "\\Clienti" plus ExcelType. The same string is built again later, when the original is deleted and the temp copy in _tempFileName is copied over it. The literal backslash is the problem. On Linux or macOS it becomes part of the file name rather than a separator, so the FileStream fails to find the file. I'll replace all three spots with Path.Combine(directory, $"Clienti{ExcelType}"). It picks the platform separator and also copes with a directory that already ends in a separator. That would have produced a doubled backslash before, and Windows tolerates that, but it is untidy.

The same concatenation pattern appears in the sales invoices, the partner and client lists, the purchase GetData helper, and the journal reader. All of them should be moved to Path.Combine together so no file is left behind. A test should point PathToSagaClientDirectory at a temp directory, with and without a trailing separator, and check that the Clienti file is opened, then replaced by the temp copy, on any OS.